The app's periodic membership check runs only once. About two hours after startup it asks the backend for the user's requisition status, and it is supposed to keep checking every two hours while the status is "SUCCESSFUL". In practice it never checks again. When the check fails partway, for example on a network error or a missing cached user, the loading overlay can stay on screen and nothing records the failure. The check should keep repeating while the membership is valid and stop once it is disabled. Failures should be recovered from and reported to App Center.

Right now the startup code calls Device.StartTimer with a 7200-second interval and a lambda. The lambda reads the cached User, sets a local `repeat` to false, and hands all the real work to Task.Run: logging in as admin, calling GetCandidatesRPM, reading `status`, and possibly calling DisableAccount. The lambda then returns `repeat` right away. The timer reads that return value to decide whether to fire again, but the async work has almost certainly not finished by then. So the lambda nearly always returns false. Setting `repeat = true` on SUCCESSFUL only changes a captured variable after the timer has already stopped, which is why the check runs exactly once.

Other problems sit inside the same Task.Run. Nothing catches exceptions. A failed LoginEhtAdmin or GetCandidatesRPM call, a null `currentUser`, or a missing "status" key in `data` ends up as an unobserved task exception. The loading dialog shown at the start is never hidden in that case. The UNSUCCESSFUL branch also sets Current.MainPage from a thread-pool thread after awaiting the alert. That is probably unsafe for Xamarin.Forms UI, and it is worth fixing while I'm here.

I can't make the StartTimer callback wait on async work, because it must return a bool synchronously. Blocking on the task with .Result or Wait would stall whichever thread the timer callback runs on, which is probably the UI thread. So the decision to repeat has to happen after the async work finishes. I'll keep the callback in a local Func<bool> that the method can refer to by name, declared null first so the lambda can reference itself. The callback always returns false, so each timer fires once. At the end of the Task.Run body, after the try/catch, if `repeat` is true I call Device.StartTimer again with the same 7200-second interval and the same delegate. Each cycle then schedules the next one only after it knows the result. I'd rather do this than add a separate polling loop with Task.Delay, because it keeps the existing StartTimer structure and interval.

I'll wrap the whole body in try/catch. The catch hides the loading dialog and sends the exception to Crashes.TrackError, since AppCenter is already started with Crashes just above. `repeat` stays false on any exception because it is only set true after a SUCCESSFUL status is read, so a failure stops the cycle for the rest of the app session. That is a choice to be aware of. The UNSUCCESSFUL path keeps its existing steps: clear `membresiaId` and `requisitionId` on the session and cached user, re-cache with the same 90000 value, hide the loading dialog, and await the alert. The page swap to MasterDetail.RootPage moves inside Device.BeginInvokeOnMainThread. The extra HideLoading calls stay; they are redundant but harmless.

Some edge cases remain. If `requisitionId` is 0, nothing runs, `repeat` stays false, and the timer stops, same as today. A status other than SUCCESSFUL or UNSUCCESSFUL also ends the cycle. If DisableAccount reports failure, the loading dialog is hidden and polling stops without disabling anything. A null cached user now gets caught and reported instead of disappearing silently. Nothing else in the file or project needs to change for this.

A test should cover four cases. A SUCCESSFUL response schedules another check after 7200 seconds. An UNSUCCESSFUL response with a successful DisableAccount clears the IDs, shows the alert, swaps the page on the main thread, and does not reschedule. A thrown exception hides the loading dialog, reports through Crashes.TrackError, and does not reschedule. A zero `requisitionId` makes no service calls.